The basic-settings step still maps signal kinds that the settings model no longer uses. It expects a generic analog or frequency input and a Q-switch pulse output. Settings now separate voltage from current signals and describe pulse output in Hz, so the input/output mapping has to follow. Voltage and current should be programmed as analog, and Hz pulses as frequency output. Otherwise device setup breaks or chooses the wrong mode.

Today SetBasicSettings picks the input type with a switch on settings.BasicInput. Pulse becomes InputType.Pulse, and Analog or Frequency becomes InputType.Analog. The output type comes from the tuple of settings.Output and settings.PulseType. Analog or Frequency gives OutputType.Analog, Pulse with QSwitchPulse gives OutputType.Frequency, and any other pulse gives OutputType.Pulses. Neither switch has a discard arm, so an unknown value throws SwitchExpressionException. The signal model now describes inputs and outputs as Voltage or Current, and pulse kinds by unit with Hz, so these arms need to change. Voltage or Current maps to Analog on both sides, and (Pulse, Hz) maps to OutputType.Frequency.

I'm keeping the switches exhaustive-by-throwing rather than adding a default arm. The comments say an unmapped setting throws, and a silent fallback would program the wrong mode. If the old Frequency member still exists on BasicSignalType somewhere, it will now throw, and that needs a look. The TestRig2.TestExceptions import looks unused here, so I'll drop it once I confirm that. Tests should pin every input and output combination, including Hz versus other pulse types, and should check that an unmapped value still throws.